The ACAP package reader is hard to follow. Each entry point opens the package twice and passes the two streams on under names like fileStream1/fileStream2 or stream/stream2. Nothing in those names says that one stream is read as a plain tar and the other is used only for the gzip fallback. A couple of methods also store a result in a local just to return it. I want the naming and these small spots tidied so the plain-then-gzip fallback is obvious to the next reader. Behaviour must stay exactly the same.

Today the package reader has three public paths: by file path, by raw bytes, and by embedded resource name. Each opens two independent streams over the same content and hands them to a private GetApplicationFileInfo(Stream fileStream1, Stream fileStream2). That method wraps the first stream in a TarInputStream and parses it. If an AcapFileParseException comes out, it wraps the second stream in a GZipInputStream plus TarInputStream and parses again, and any exception from the second attempt reaches the caller. The two streams have different jobs, but nothing in their names says so. The summary comment even has to refer to "fileStream2" to explain the gzip retry.

The fix is to name the streams by role: plainTarStream for the first attempt and gzipTarStream for the fallback. I'll use those same names in the private method's parameters and in all three callers, so the mapping reads straight through. I'll update the doc comment to say it decompresses gzipTarStream. I'm not restructuring the fallback itself. For example, I won't rewind a single stream instead of opening two. A MemoryStream could be rewound, but a resource stream or whatever fileReader.ReadFile returns may not be seekable, and the current design avoids caring. That would also be a behaviour change, which is out of scope.

Two small cleanups belong to the same effort. GetApplicationInfoInternal assigns the parser result to a local named parse and returns it. The private ReadFile does the same with a local named file inside its try. Both can return the expression directly. In ReadFile the return stays inside the try, so an IOException from fileReader.ReadFile is still caught by the existing handler. Related files get the same kind of tidy-up: direct returns, IntPtr.Zero instead of (IntPtr)0, and dropping "== true" on booleans. None of that changes semantics.

Edge cases are mostly about not shifting behaviour by accident. The order of the using declarations matters for disposal order. I'll keep the plain stream first and the gzip stream second in every caller, so they are created and disposed in the same order as now. Argument order into GetApplicationFileInfo must not swap either. Passing them the wrong way round would make the first parse go through the stream meant for gzip, and the code would still compile, because both parameters are Stream. The catch is still only on AcapFileParseException, so other exceptions from the plain-tar attempt keep propagating without a retry.

Since this is meant to be a pure rename and inline, existing tests should pass unchanged. If coverage is thin, I'd want tests that fix the current behaviour in place. First, an uncompressed tar package parses on the first attempt. Second, a gzip-compressed package parses through the fallback. Third, a package that is malformed in both forms surfaces the second attempt's exception to the caller. Fourth, an IOException from the file reader is still translated by ReadFile's handler. Running these through the byte-array path is probably the easiest, since it needs no file system or embedded resource.